In the point-name search validation, the counters for asterisks are named nNameFilter and nDescFilter, as if they were name and description filters. That misleads anyone reading or changing the check. The names should say what the values really hold, with no change in behaviour.

PointNameSearchValidation splits txtPointName's trimmed text on commas and scans each pattern for "*". It counts the hits in nNameFilter and compares that count against nDescFilter, which is fixed at 1. If nDescFilter is above -1 and the count goes past it, bInputOk becomes false and the scan of that pattern stops. So nNameFilter is really a per-pattern asterisk count and nDescFilter is the allowed maximum. The comment already has to explain this, which shows the names are misleading. Renaming them to nAsterisks and nMaxAsterisks lets the code say it directly. I also update the comment that mentions the old limit name.

This is a pure rename: the values, the reset per pattern, the "> -1" guard and the break all stay as they are. Since both are locals, nothing outside this method should refer to them. A test should keep pinning that "A*" passes and "A*B*" sets bInputOk to false, and that each comma-separated pattern is counted on its own.